The splash screen has no test coverage. A test should confirm that it shows the application's assembly version as "Version: " followed by the version number, and that it closes on its own within a short time. Without that, a change could leave users with a wrong version or a splash that never goes away.

In StartTests, the existing facts start the main window through a harness that closes message boxes, but nothing exercises frmSplash directly. The splash probably fills lblRecipeManager_Version from the assembly version when it loads and shuts itself after a delay, likely with a timer. I still need to check how it closes, because a test that calls ShowDialog blocks until the form goes away. If the form never closes, the run hangs instead of failing cleanly.

I plan to open the form modally and note the time before and after. Then I assert that it returned in under ten seconds and that the label reads "Version: " joined to the version of the assembly holding frmMain, which ties it to the real build. After that I dispose the form. Using ShowDialog rather than Show means the test needs no message pump of its own, and it proves the form closes by itself with nobody clicking it.